When the service runs outside a web host, as under the xUnit tests on Mono, the connection strings can come back empty. This happens once web-service code has been touched, so database access fails. These settings should keep the values from the app's own configuration wherever the code runs.

These instance fields, MyConnectionString_01, _02 and _NL_SP, each read System.Configuration.ConfigurationManager.AppSettings whenever an object is built. Under Mono, once System.Web.Services is in use, AppSettings is read from the web configuration, which is empty outside a web host. So an object built after a SOAP proxy such as the NS_BELRELOR service gets null connection strings, even though the same read worked earlier in the process. A fix only at the call sites would still depend on timing. Instead I copy AppSettings once into a static readonly NameValueCollection, aa_AppSettings, in CNL_DB, and read every setting from that copy. It has to be declared before the static PG fields so that textual initialisation order fills it first.

The snapshot is taken when the type initialises. That is probably early enough, but whether it always happens before any web-service use still needs a look. Every other direct AppSettings read in the project has to move to the snapshot as well, including the proxy's Url. A test should build a web-service proxy first, then create WSNL outside a web host, and check that a frame reaches the database.